The gaze smoothing gives wrong averages. When the window size argument has a fraction, the average is divided by a number that does not match the buffer size. Also, the first averages come out pulled toward zero. Every average should be the true mean of the latest samples, with the window size treated as a whole number throughout.

At present `total` keeps whatever `double.Parse(args[0])` returns. The arrays are sized with `(int)total`, but the summing loop runs while `i < total`, and the existing comment says the sum is divided by `total` unchanged. So an argument like 30.5 gives 30 slots, a loop that reaches index 30, and a divisor that does not match the slot count. Truncating once at parse time, with `(int)double.Parse(...)` stored back into `total`, makes the array size, the loop bound and the divisor agree. Casting at each use site instead would leave room for one to be missed. Non-numeric input still throws.

The second problem is that the ring buffer is written only inside the `cnt >= total-1` branch. The first total-1 gaze points are never stored. When the first average is taken, only one slot holds real data and the rest are still zero, so the early averages are dragged toward the origin. I will store every sample at `cnt % (int)total` before the check, and keep the check only as a gate on averaging. That gate fires exactly when the buffer is first full, assuming `cnt` starts at zero and goes up once per sample, which I should confirm. A test with a window of 3 should check that the first average equals the mean of the first three points. A fractional argument such as 3.7 should behave the same as 3.